When a program upgrade download fails or is cancelled, the running program has already been renamed aside as a backup, so the user is left with a broken or missing executable. After a failed download the original program should be back under its own name, with no backup left over. Download progress should also work when the server does not report a length; today the progress bar cannot cope with that. Date stamps read from file times should not depend on the Windows regional date format. The advert image download should not hold on to streams or images.

The upgrade flow renames the current executable to a backup with a "_b.exe" suffix before downloading the new one over prfilepath. Both download-completed handlers only check File.Exists(prfilepath) and carry on. They never look at e.Error or e.Cancelled. If the server has no such file or the transfer breaks, prfilepath is empty or partial, and the good program sits orphaned as the backup. I want a small helper, used by both handlers before that existing check, that detects a failed or cancelled download. If the backup exists, it deletes whatever landed at prfilepath and moves the backup back. It returns true so the handler skips the normal "file arrived" path. On success, or when there is no backup, it returns false and nothing changes. File.Delete is fine when the target is missing, so a download that never created the file is covered too. A test should run an upgrade against a name the server lacks. It should check that the message still starts with "다운로드 완료 (오류 발생)", that no "_b.exe" remains, and that the executable's bytes are identical to before.

The progress handler sets progressBart1.Maximum from e.TotalBytesToReceive. That value is -1 when the length is unknown, and a ProgressBar does not accept a negative Maximum, so setting it throws. Taking the larger of total and received keeps Value within Maximum in that case and costs nothing when the total is known.

The date stamps come from LastWriteTime.ToString() or CreationTime.ToString(), cut to 10 characters, with dashes stripped. That only yields yyyyMMdd on cultures whose short date is yyyy-MM-dd. Other locales give slashes, dots or month-first strings, and the comparison breaks. An explicit "yyyyMMdd" format fixes it directly. The same pattern appears in the form's own update check, so I'll change it there as well.

For the advert image, the response stream from GetStreamAsync is never disposed, and neither is the decoded Image. The picture box only gets a Clone. So I can wrap both in using blocks. Invoke is synchronous, so the clone is taken before the original is disposed.